Building the bank transfer file for salary credits can fail without telling anyone. If a person has no bank account on record, or writing the output throws, nothing tells the user what went wrong. The user should see a clear message naming the person whose bank account is missing, or the actual error text, so the problem can be fixed before the file is sent.

Right now, inside the loop over credit rows, the matching tPersonAccount row is looked up with First on xCode_. When a person has no account row, First throws, and the exception does not explain the cause. Both try blocks also catch Exception and swallow it with an empty body, so errors while writing a chunk or finishing the file disappear silently. The user is left with a partial file or none at all and no explanation.

I will switch to FirstOrDefault. When it returns null, I will call Lib.MsgLib.Alarm with a message that names dr.xCode_Name and says the bank account is not registered, then return. Stopping there is better than skipping the row, because a transfer file that quietly drops someone's salary is worse than no file. Both empty catch blocks will also show ex.Message through Alarm. This also means the inner catch now shows the error and then goes on with the loop. A test should check that a person with no account produces the named alarm and that no later rows are processed.